Lua scripts that hold a Unity object across heavy allocation and garbage collection lose track of it. Afterwards the object no longer compares equal to a fresh lookup of the same object, or its properties can no longer be read. Objects must keep a stable identity and stay usable for as long as a script references them.

The test fills the interpreter with short-lived objects. It builds many Vector3 values and calls GameObject.Find inside a loop, then forces a full collection twice. After that it checks that a GameObject held in a local is still equal to a fresh lookup, and that a fresh lookup still reports its name. Equality on the Lua side probably depends on the bridge handing back the same userdata, or on a reverse cache keyed by the C# object. If the bridge's object cache or its userdata-to-object mapping frees or reuses slots while a script still holds a reference, the identity check fails or the handle resolves to nothing. That is the likely cause, but I still need to look at the object translator code in the other files.

The fix belongs in that bridge code, in how it tracks the lifetime of cached objects. I should not special-case Find. The test pins down two things: the comparison returns true, and the name reads back as "kept", both after the churn and the collections.